Quitting from the pause menu to the title leaves the level's objects and the player behind, and the game never moves to the Title scene. Separately, the cup achievements are never checked when a level is completed. Quitting should clean up and go back to the title, and finishing a level should award any cup achievements earned.

Right now cleanUpGameObjects has an empty body. The quit-to-title path toggles the pause (unpausing, since the quit comes from the pause menu), sets state to TITLE_MENU and calls it, but nothing is destroyed and no scene change starts. The level's tiles, wheels and water stay alive, and so does _player. The Generator already has clearLevel, which createLevel calls to reset its lists, so I'll have cleanUpGameObjects call _gen.clearLevel() and Destroy(_player). After that cleanup, the quit path should call addTransition("Title", true) so the screen fades out and the Title scene loads.

Order matters here. Cleanup runs after state becomes TITLE_MENU, so the Generator's Update should not respawn the player, because that check requires IN_GAME. If _player is already null, Destroy does nothing harmful.

The method that unlocks goldentouch already exists, but it never reaches checkPossibleCupAchievements, so I'll call that at its end.

Tests should cover three things: after quitting, no level objects or player remain and a transition to Title is in progress; the player is not respawned; and completing a level under the set times unlocks the cup achievements.